The Initialize-VcfLocale cmdlet and its related Initialize-Vcf* cmdlets build and declare model objects from the SDDC Manager model namespace. These specs are meant to be Cloud Builder payloads, so the objects the cmdlets return are the wrong types for that API. Each cmdlet should create and advertise the matching Cloud Builder model type instead, so its output can be passed straight into Cloud Builder calls.

Right now InitializeVcfLocale imports LorvaRio.Vcf.SddcManager.Model. It declares that Locale type in its OutputType attribute and creates one in ProcessRecord with the fully qualified name. The debug message names the same type. The guarded field copies and the validation don't care which namespace Locale lives in. The problem is only that the object comes from the wrong model assembly for a Cloud Builder spec. The sibling cmdlets have the same issue, including the typed parameters in LicensingSpec and Manifest. So I'll make the same namespace swap across all of them, not add wrappers or conversions. I'll point the using at LorvaRio.Vcf.CloudBuilder.Model and update the OutputType, the constructor call and the debug text.

The EvteTo.Binding.OpenApi.Model.Extensions import looks unneeded here, so I'll drop it in the same pass. I still need to check that nothing in the file relies on it. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug string stay as they are. The CloudBuilder Locale probably has the same property names, but that needs a check before the copies compile. A test should confirm that the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.Locale and that unbound parameters stay unset.